Nothing checks that shutting down a ProjectionInteractor gives back the projector leases it holds. A leak would leave projectors held after shutdown and go unnoticed. Shutdown should return every lease taken, including from LeaseAllAvailableProjectors, and do nothing before any connection.

The test class already covers connecting and setting up a context, but not ShutDown. ParallelProjector exposes an Instances count that shows how many leases it holds, so I can observe release directly. The plan is to connect through the existing ConnectAndSetUp helper and cast its Laser2D to ParallelProjector. Then I record Instances, call LeaseAllAvailableProjectors on the shared pi and assert that the call succeeds and adds exactly one lease.

After pi.ShutDown() I expect the count to drop to one below the recorded value, not just back to it. That pins down that shutdown releases the extra lease and also the one the interactor probably took during connect and setup. Comparing only against the recorded value would hide a leak of either lease. I also want the edge case where ShutDown runs on a fresh ProjectionInteractor that never connected. That call must simply return without throwing, and it is worth checking before the connected part of the test.